When a batched list update produces no parseable result for an action, that action comes back with no status instead of reporting a failure. Also, the version check sent with Update actions does not take effect because its field element is built outside the expected XML namespace. Both should behave correctly.

Results are matched to actions by BatchId, and a result that failed to parse carries BatchId -1, so it matches nothing. The lookup uses FirstOrDefault, which yields null for such an action, and that null status is probably what callers get inside the UpdateResult. Rather than letting a missing status leak out, I want to substitute a synthetic UpdateStatus with the action's batchId and ErrorCodes.InternalError, so every action gets a definite failed status. Throwing would lose the results of the other actions in the batch, so a fallback status fits better. A test should drop or corrupt one result and check that its action reports InternalError while the others keep their real statuses.

The hidden version element is built as a plain "Field" with no namespace. The sibling fields are probably created with the SP namespace prefix, so the serialized owshiddenversion element does not line up with them, and the server likely ignores it. Building it with SP + "Field" fixes that. Only a non-zero Version attaches it, and only on Update. A test should check the namespace of the emitted element.